Driving under street lights or through tunnels has no effect on the player car's shading. Every hook on the light-zone and car-shadow scripts is empty, so the car's `_ShadowIntensity` never moves. The car should be lit inside a light zone at night, in shadow outside one at night, and neutral by day. A zone flagged `forceLight`, such as a tunnel, should light the car even by day. Overlapping zones must not make the car flicker as it passes from one to another.

Right now `AIM_CarShadowLight` has empty `Start`, `OnTriggerEnter` and `OnTriggerExit`. `AIM_CarShadow` has empty `Start`, `Update`, `CheckDayOrNight`, `SetLightParameters`, `SearchForShadow`, `SearchForLight`, `LightTriggerEnter` and `ResetLight`. Nothing counts zones and nothing writes to materials, so the `numInsideLight` field sits unused.

I'll have the zone filter colliders by the "Player" layer and find the `AIM_CarShadow` under the collider's root. It then reports enter or exit through `LightTriggerEnter`, passing its own `forceLight`. The car keeps a count of zones it is inside, clamped at zero so a stray exit can't drive it negative. The callback only gets two bools, not which zone forced light. So rather than track zones one by one, I'll make `forceNight` sticky: any forcing enter sets it, and it clears only when the count reaches zero. The car stays lit under a street light after leaving a tunnel by day, which avoids flicker where zones overlap.

Each `Update` decides night from `DayNightManager`, where DayToNight or Night count as night. It picks Light, Neutral or Shadow and maps that to 0, 0.5 or 1. It writes to renderers only when the value changes; `ResetLight` seeds `last_shadowIntensity` with -1 so the first frame always writes.

The test should pin the daytime sequence, which probably is the default state in the test scene, though that needs a check:
- Street light alone gives Neutral and 0.5.
- Adding the forcing tunnel gives Light and 0.
- Leaving the tunnel but staying under the street light keeps Light.
- Leaving every zone returns Neutral and 0.5.

It uses `SendMessage` to drive the private trigger methods.